The path of the Python location settings file (the python-location.json under streaming assets) is hard-coded in several places: the example host and two test files. Each caller also has to create the directory before writing. Writing the settings should need only the DLL and interpreter paths, with the location defined once.

Today HostPython.WriteSettings takes the settings file path as its first argument. Every caller builds the same string from Application.streamingAssetsPath plus "\Python\python-location.json". The example host creates the parent directory itself before calling. The tests either rely on it already existing or call WriteSettings without creating it. The test that checks LoadPythonLocation repeats the literal again just to check for the file and overwrite it. If the path ever moves, every copy has to be found and changed, and a caller that forgets the directory fails on a fresh streaming assets folder.

I'll give HostPython a single static SettingsFile property, which is where PythonPaths reads the setting. WriteSettings will drop the path parameter and create the directory itself. Callers then pass only pythonDll and pythonPath, and the host's error message and the tests refer to SettingsFile. A Directory.CreateDirectory on an existing directory is harmless, so moving it inside costs nothing. The path still uses a backslash separator, which I keep as is. The existing tests should pin down two things: writing when the file is missing creates it at SettingsFile, and PythonPaths reads back what WriteSettings writes.